Lookups of food instruments by an explicit list of IDs ignore the order the caller gives and always re-sort by use dates and serial number. Callers who pass IDs in a deliberate order lose that order. The creation-status lookup and the configuration it reads from have also been reorganized, so this class's status checks need to follow the new status names. These checks cover which instruments count as redeemed, voided or voidable, and which are left out of the family's last-use date. Finally, an instrument copied for a foster child needs to record which child it is for, without becoming a stored column.

Today the two functions that return food instruments, or their IDs, for a given FoodInstrumentIDs list filter on Contains and then order by LastUseDate (Nothing treated as Date.MaxValue) descending, FirstUseDate descending, and SerialNumber descending. That is the same sort as the branch with no IDs, and the comment says so. A caller that has already arranged the IDs, for example to print or show them in a chosen sequence, gets them back shuffled. I want the ID branch to return instruments in the position each ID has in FoodInstrumentIDs. The branch with no IDs keeps its date and serial sort.

The simplest way is to order by the index of fi.ID in the ID list. Where an ID repeats, IndexOf gives its first position, so the instrument appears once, at the earliest slot. IDs with no matching instrument simply never match the filter. I update the comment to say this. Calling FoodInstrumentIDs.ToList() inside the ordering key rebuilds the list for every element, which is quadratic. The lists here are probably small, but I should check that this is acceptable. I also need to check that foodInstruments is an in-memory collection at this point. If it were a query sent to the database, IndexOf on a list would probably not translate, so that still needs a look.

The status enum now lives under Lookup, and its members have changed. The old Cancelled value is now VoidedNotInHand. The redeemed group no longer has RedeemedbyAnotherState or RedeemedInClinic; it has RedeemedAfterExpiration and RedeemedAfterLDTS. Every place that tests statuses has to follow. These are the family last-use date query, which leaves out Voided and VoidedNotInHand; the find that looks for a redeemed instrument and the one that looks for a voided instrument when building reasons that prevent a void; and FindFoodInstrumentsCanBeVoided, which keeps instruments without a CAP order whose status is none of the five voided or redeemed values. The comment in the last-use date function names the statuses and needs the same rename. The configuration holding FICreationStatuses moves from Tormevo.Model.Lookup.Configuration to Tormevo.Model.Configuration, so both lookups of m_FICreationStatus, in the property getter and in the setter routine, must point there.

For foster children, a copied instrument needs to carry the individual it is issued for. I add a nullable integer marked DataMember, so it travels across the service, and NotMapped, so Entity Framework does not expect a column. I use a nullable type because most instruments have no foster child. I considered reusing MockParticipantID, but that has its own meaning. Elsewhere the EBT balance workflow finds a foster child's instruments through foster participations, so this property only describes the copy and is not used for querying.

Edge cases remain unchanged. Expiry is still judged without regard to status. CAPOrdersSent being Nothing or empty still means no instrument is excluded for a CAP order. Each reason appears at most once.

Tests should check the following. An instrument that is Redeemed, an Issued one with a CAP order, and a Voided one together produce all the reasons joined as "redeemed, voided, expired or CAP Order has been placed". The CAP-ordered instrument cannot be voided when its ID is in the CAP list, and it is the only voidable one when the list is Nothing. The instruments and the IDs come back in the caller's ID order, with duplicate and unknown IDs handled as described.